The card-name matching code works, but it is very hard to read or review. Methods and locals have opaque or misleading names: `m_sort`, `m_addData`, `danmenFlg`, `aa`/`bb`/`cc`, `num`/`num2`, `age`, `bfRes`. The worst is the candidate property `Misses`, which actually counts the characters that matched. That makes the length check and the sort order look backwards to anyone reading them. I want everything in this search class given names that say what it does, in line with normal method casing, with exactly the same matching, sorting, cutoff and count-detection behaviour as today.

The class collects candidates for a query. For each card, `m_createSortCandidate` builds a `Candidate`. `m_isFirstSortCanditate` drops candidates whose constructor nulled `Card`, and `m_compareSortCandidate` sorts the rest. The loop in `m_sort` then keeps a running maximum of `Hits`. It stops once a candidate falls below that maximum times `m_codeSortRate`, marks a result partial when `Misses` differs from the title length, and falls back to the first candidate when nothing was accepted. `detectCount` finds a lone 1–3 digit with a padded regex. Inside `Candidate`, `m_addData` walks the reading string and finds each character in the query. It tracks the previous position in `num`, and when a run breaks it stores the running totals as maxima.

Nothing is broken in the behaviour. The problem is comprehension. `Misses` is incremented once for every character found in the query, so it is a matched-character count, not a miss count. Reading "if Misses != Title.Length then partial" or "prefer more misses" makes no sense until you trace `m_addData`. The other names are either meaningless (`aa`, `bb`, `cc`, `age`, `bfRes`) or describe a mechanism, like "sort", when the method really collects matches. The misspelled `m_isFirstSortCanditate` only tests for a non-null card.

I'm keeping this a pure rename rather than restructuring. The code invites other cleanups: `list1` is a pointless alias, the `ref` counters could become a returned struct, and the regex could be static. Each of those risks changing behaviour that is subtle here. The maxima are written both inside `CountMatches` and again in the constructor. Streak gets its +1 offset only after scanning. The `-100` sentinel makes the first found character always start a new run. I would rather keep every expression identical and change only identifiers, so the review reduces to checking that each rename is consistent. The new names I'm using are `Matched`, `CountMatches`, `CollectMatches`, `DetectCount`, `CreateCandidate`, `HasCard`, `CompareCandidates`, `isPartial`, `results`, `maxHits`, `reading`, `typeName`, `previous`, `position` and `ch`.

The edge cases all live in expressions I won't touch, so they should carry over unchanged. These include the early break when hits fall below `maxHits * m_codeSortRate`, acceptance of a lone candidate even when `IsMatch` is false, the partial-flagged fallback to `list[0]`, and the skip of count detection when there are no matches. The card-type check that zeroes `Hits` compares `Matched` against the type name's length. The two `cardTypeCharOption` shortcuts compare `Matched` and `Streak` against 2 and 1. These need care because they read oddly either way, but the comparisons themselves stay as they are.

Every reference to the renamed members has to move together. That covers `Misses` in the property, the constructor, the type-name check, the two option shortcuts, `CompareCandidates`, and the partial flag in `CollectMatches`. It also covers the `ref` parameter and its reset inside `CountMatches`. The delegates passed to `ConvertAll`, `FindAll` and `Sort` must be renamed at their call sites, as must the calls in the entry method. `Candidate` is a nested class and the helpers are private, so probably nothing outside uses them. I should still search the project for `Misses`, `m_sort` and `detectCount` before assuming that.

For tests, the useful pin is output equivalence. For a fixed set of queries, compare the resulting `Matches` array (cards, order and partial flags) and the detected count before and after. The queries should include an exact title, a partial reading, a query containing a card-type word with the center-dot option off, a single-character query with the type-char option on, a query with no matches, and queries such as "12", "1/2" and a full-width "２". If those agree, the rename is behaviour-neutral.